In the User Manager, ticking "Advanced Configuration" for a user such as "operator" and saving should also give that user the ordinary Configuration permission. Advanced configuration depends on it, and a stored user with one flag but not the other is inconsistent.

The two checkboxes in the user-management control are wired so that `chkConfig` calls `OnCheckConfiguration` and `chkAdvConfig` calls `OnCheckAdvConfig`, both on `CheckStateChanged`. The rule that advanced configuration implies configuration lives in those handlers. I want them subscribed to `CheckedChanged` instead, because the logic is about the plain checked/unchecked state. I keep the rule in the UI handlers rather than forcing it in `UserDatabase` on save, because that is where the code already places it and the user sees the dependent box tick. I still need to check that the reverse case, unticking Configuration, handles AdvConfig sensibly and does not loop between the two handlers.

The test should follow a real user action, not set properties directly. It opens `UserManager` through `OnSecurityUserManager`, selects "operator" by its display text, and calls the checkbox's `OnClick` so that `AutoCheck` toggles the state the same way a mouse click does. It then accepts the dialog and reloads the user from `_usersFile` through a fresh `UserDatabase`. It must assert that both `AdvConfig` and `Configuration` were saved, which proves the dependency reaches disk and not just the form.